Photos taken on phones and many cameras show up on the board sideways or upside down. These files store their pixels in the sensor's orientation and carry an EXIF tag that says how to turn them. Our picture loading ignores that tag, so the displayed image, its reported pixel size, its thumbnail and any crop all use the stored layout rather than the upright one. The regional decoder already honours the tag, so the two paths can disagree about the same picture. Pictures should appear the way the photographer saw them, and their sizes and crops should be measured in upright pixels everywhere.

Today `PixelSizeOf` opens a decoder with delayed creation and returns the first frame's `PixelWidth` and `PixelHeight` exactly as stored. The path-or-bytes decode function reads that stored width, rewinds, and builds a `BitmapImage`. It sets `DecodePixelWidth` whenever the requested width is below it, then freezes the image. Nowhere is the EXIF orientation read, so a portrait phone shot stored as landscape with orientation 6 comes back landscape and reports landscape dimensions. The regional decoder, by contrast, turns pictures upright, so layout, crops and regions disagree with the full picture.

I want a single place that decodes a stream upright, and I want every full-picture decode to go through it. That means the bytes-or-path decode, the crop path, which probably still goes through `DecodeBytes` with width 0, and the `maxSide` thumbnail routine, which currently picks between `DecodePixelWidth` and `DecodePixelHeight` from stored dimensions. Reading the orientation means querying `/app1/ifd/{ushort=274}` on the frame's `BitmapMetadata`. I accept only values 1 through 8 and treat anything else, or a missing tag, as 1. Formats without that metadata path, like PNG or GIF, can throw `NotSupportedException`, `InvalidOperationException` or `ArgumentException` from `Metadata` or `GetQuery`. I catch those and fall back to 1 rather than failing the decode. `PixelSizeOf` swaps width and height for orientations 5 to 8, since those are the ones stored on their side.

The width argument keeps meaning upright pixels. For a turned picture the upright width lies along the stored height, so I compare against `storedHeight` and set `DecodePixelHeight` instead of `DecodePixelWidth`. That way the decoder still downsamples during the load instead of decoding full size and scaling afterwards. I also guard with `width > 0`, so that 0 clearly means native size, which the crop path relies on.

When the orientation is 1 the frozen `BitmapImage` is returned as before. Otherwise I build a `TransformGroup`: 180 degrees for 3 and 4, 90 for 5 and 6, 270 for 7 and 8, then a horizontal `ScaleTransform(-1, 1)` for the mirrored cases 2, 4, 5 and 7. I wrap the `TransformedBitmap` in a `CachedBitmap` with `OnLoad` so the rotation happens once, not on every render, and then freeze it. The rotate-then-flip order has to match what the regional decoder produces, or crops will land on mirrored content. That is the subtle part to check.

The thumbnail routine should take the upright size from `PixelSizeOf` and scale so the longer side fits `maxSide`. It then asks `DecodeUpright` for the matching upright width, or 0 when no shrink is needed. The crop code keeps its own rectangle math, which is now in upright coordinates because the source is upright. Callers that index pixels in stored coordinates elsewhere probably still need a look.

Tests should decode a small JPEG with each orientation 1 to 8 and assert that the upright size comes out swapped for 5 to 8. They should check that a requested width yields exactly that upright width for both turned and unturned pictures. A corner-marked image should land in the same corner as the regional decoder puts it, and a PNG should decode unchanged. A crop taken on an orientation-6 picture should cover the region the user selected in the upright view.